Clicking the screenshot button several times stacks up handlers on the screenshot-taken event. Later screenshots then run the callback more than once and may touch panels that are already gone. Each click should produce exactly one callback, and no handlers should pile up over a session.

Right now the click handler shows the saved-image panel. It then adds OnScreenshotTaken to ScreenshotTaker.instance.onScreenshotTaken and calls TakeScreenshot. Nothing ever takes that handler off, and the existing comment says as much. After N clicks the event holds N copies of the delegate, so one screenshot hides the notify panel N times. It also keeps this object referenced from the singleton.

I'd rather keep subscribing per click and have OnScreenshotTaken unsubscribe itself as its first action. Each subscription then pays for itself. Subscribing once at startup would also work, but it would leave a live handler between shots. Two clicks before the first shot completes still add two subscriptions, but each callback removes one, so the list ends empty. A second UI class has the same OnScreenshotTaken pattern and needs the same self-removal. A test should take several screenshots in a row and assert that the callback runs once per shot and that the event ends with no subscribers from this object.